The scene-building helpers have several near-identical ways to create a child object: one that only parents it, one that also positions and tags it, and one that also makes it touchable. The mouse's mouth is also assembled by hand in several places. This makes the builders harder to read and keep consistent. I want one shared way to create positioned, tagged objects and one shared way to build the mouth, so every scene gets the same setup.

Right now Make creates a named object and parents it to pParent or, failing that, to sRoot. Another scene file has its own Child and Piece helpers. Those copy the same parenting, then set localPosition and an optional tag, and Piece also adds a BoxCollider and MeshRenderer. The mouse's mouth is built inline as well: inside the mouse builder, again in the game-scene builders, and through a parameterless Mouth in the panorama file. I'll give Make an optional nullable pPosition and an optional pTag. Then Child callers can call Make directly, and Piece shrinks to adding the collider and renderer to an object it is handed. Both are optional, so existing calls that pass only a name and parent behave exactly as before. Position applies only when HasValue, and the tag only when it is non-null.

One difference to watch: Child and Piece parented to pParent directly, so a null parent meant no parent at all. Make falls back to the root instead. That is why PiecePrefab should pass a bare new GameObject to Piece rather than going through Make. The mouth becomes a single Mouth(Transform pParent = null) that returns the MouseMouth with its Animator. It replaces the old void Mouth in the panorama file, and the mouse builder uses it. A test should check that prefabs stay unparented and that the mouth's animator is attached.